The Media Foundation H.264 encoder backend no longer builds against the current Media Foundation bindings. The message-type enum members it uses to attach the DXGI manager and to begin and end streaming are named differently there. The output stream info flags are now a plain integer rather than the flags enum. Separately, the codec options it sets (mean bitrate, B-picture count, forced key frame) should reach the encoder as unsigned 32-bit values, which is what those properties expect. The encoder must compile and behave exactly as before: same message order, same best-effort option handling, same bitrate update semantics.

Today the backend drives the encoder transform with `TMessageType.SetD3DManager`, `NotifyBeginStreaming`, `NotifyStartOfStream`, `NotifyEndOfStream` and `NotifyEndStreaming`. The bindings I am building against probably expose these with a `Message` prefix: `MessageSetD3DManager`, `MessageNotifyBeginStreaming` and so on. The old names no longer resolve. This is a pure rename. The order stays as it is: the D3D manager goes in before the media types, the output type before the input type, and begin-streaming and start-of-stream only after the codec options are applied. The dispose path still sends end-of-stream and end-streaming inside the same best-effort try that swallows `SharpGenException`.

`PullOutput` reads `info.Flags.HasFlag(OutputStreamInfoFlags.ProvidesSamples)`. In the current bindings `OutputStreamInfo.Flags` appears to be an `int`, and the enum member is probably named `OutputStreamProvidesSamples`, so `HasFlag` no longer applies. I'll mask explicitly: cast the enum member to `int`, AND it with `Flags`, and compare against zero. That keeps the meaning intact. When the transform provides samples we don't allocate one; otherwise we supply our own. I prefer the explicit mask to casting `Flags` back to the enum. It is cheaper, and it doesn't depend on the field's exact type beyond being an integer.

The codec options are the subtler part. `CodecApi.TrySet` currently gets an `int` for `MeanBitRate` and `BPictureCount`, and a `bool` for `ForceKeyFrame`. These encoder properties are defined as unsigned 32-bit values. Passing them as `uint` means the property value is built with the type the encoder expects, rather than relying on it to coerce a signed integer or a boolean. The `TrySet` overload set probably needs a `uint` path for this, and I still need to check that in the helper. For bitrate I'll keep the `checked` arithmetic and do the multiply by 1000 first, then the `(uint)` cast inside the same checked context. An overflow still throws, and a negative input now throws too, instead of wrapping silently. `BPictureCount` becomes the literal `0u`. `ForceKeyFrame` becomes `1u` instead of `true`. `LowLatencyMode` stays a `bool`, since that property is boolean.

Edge cases I have in mind. `SetBitrate` must keep its ordering: `_bitrateKbps` is updated only after `TrySet` succeeds, and a null codec or a rejected set still throws `NotSupportedException` with the transform name. The checked cast means a negative kbps value now fails inside `checked` rather than being passed through as a negative signed value. I think that is the right behaviour. Forcing a key frame is still best-effort through the null-conditional call, so an encoder without the codec API still encodes.

Beyond this file, whatever `CodecApi.TrySet` is must accept `uint`. Any other backend that uses the renamed message-type members or `OutputStreamInfoFlags` will likely need the same treatment. I'll search the project for those names rather than assume this is the only use.

For tests, I want to pin down three things. The bitrate update converts kbps to bits per second as an unsigned value, and it leaves the stored bitrate unchanged when the encoder rejects it. An out-of-range bitrate raises an overflow rather than wrapping. The provides-samples decision follows the flag bit correctly whether the bit is set or clear. An integration run on a machine with a hardware or software H.264 MFT should confirm that forcing a key frame still yields an IDR frame, and that streaming starts and ends without errors.